Across the device connection code and the screens and controllers that use it, every enum and flag reference is spelled out in full, for example MoxiEnum.MoxiConnectionCode.Success, MoxiEnum.FlagConf.ACTION_FLAG_ADD, or KinmasMaster.Models.device_info. This makes signatures, switch cases and callback lambdas long and hard to scan, and the style is not consistent with files that already import their namespaces. I want these files to refer to the MoxiEnum types, and the model types where they are used, by their short names. Behaviour and public signatures must stay exactly the same.

DeviceConnectionController is a thin front end over KinMASDeviceConnectionController. It exposes OnSuccess and an OnFail of type Action<MoxiEnum.MoxiConnectionCode, string>, and it stacks handlers in StartConnectDeviceUsb and StartConnectDeviceWifi. When a device connects, OnDeviceConnected switches over the connection code. On success over USB, it inserts a device_info row for each new MoxiInfo with ACTION_FLAG_ADD, or updates the row with ACTION_FLAG_EDIT when the firmware version differs. On sensor-check or crash failures, it builds a string of position names. On Error_UserCancel, it drops the fail handlers. Every one of these references carries the MoxiEnum. prefix, and the model type carries KinmasMaster.Models., even though the file already imports MoxiSdk, MoxiSdk.Model and UniRx.

Nothing is broken. The problem is noise. Some case labels and if conditions are mostly namespace text. The same pattern appears in LiveDemoController, DeviceConnectionUI and EvaluationUI, covering InitialPose, MoxiDeviceType, FlagConf, ApiErrorCode, DeviceLinkStatus and MemberIdentity. I plan to add using MoxiEnum, plus using KinmasMaster.Models where model types appear, and then shorten each qualified reference. I could introduce a type alias such as using Code = MoxiEnum.MoxiConnectionCode, but that creates a second name for the same thing. A plain namespace import matches how the files already bring in MoxiSdk and UniRx.

The main risk is name resolution. With three or four namespaces imported, a short name like DeviceConnectionMode, MoxiPosition, DeviceLinkStatus or FlagConf could also exist in MoxiSdk, MoxiSdk.Model or KinmasMaster.Models. In that case the compiler reports an ambiguity, or worse, a nested or global type could quietly win. I need to check the MoxiSdk namespaces for any colliding type names before relying on the short forms. The same check applies to device_info here and to the lowercase model types in LiveDemoController, since KinmasMaster.Models was imported there already. Where a clash exists, I keep the full qualification for that one reference rather than renaming anything.

Public signatures keep the same types: StartConnectDeviceUsb, StartConnectDeviceWifi, OnFail and GetDeviceLinkStatue all still resolve to MoxiEnum.MoxiConnectionCode and MoxiEnum.DeviceLinkStatus. Callers that pass lambdas with explicit parameter types, like the one in DeviceConnectionUI, keep compiling either way. Callers that still write the full names are unaffected. I am not touching the logic. The USB-only database write, the deferred handling, the OnFail = null after a cancel, and the handler stacking until ClearCallback all stay as they are. I am also leaving the GetDeviceLinkStatue spelling alone, because renaming it would break callers.

The same pass is needed in every file that uses these enums heavily. That includes the three named above and probably other UI and controller files. The goal is a consistent convention, not one tidied file. Any file that gains using MoxiEnum needs the same collision check against what it already imports, such as UnityEngine or UnityEngine.UI. Those are unlikely to define a DeviceLinkStatus, but an enum name like InitialPose is worth a quick look.

Verification is mostly the compiler. The project has to build with no new ambiguity errors or warnings, and every shortened name must bind to the same MoxiEnum type as before. A behavioural check should still confirm the key paths. A successful USB connect should insert a new device_info row with ACTION_FLAG_ADD, or update it with ACTION_FLAG_EDIT when the firmware version differs. A sensor-check failure should pass the formatted position string to OnFail. Cancel should deliver Error_UserCancel with an empty message. LiveDemoController should still save rows with ACTION_FLAG_ADD and move them to ACTION_FLAG_NOTHING after a successful upload.